Both client factory methods in this service-reference helper wrap their whole setup in a try/catch whose catch block only rethrows. It adds nothing, nests everything one level deeper, and declares an exception variable that is never used, which produces a compiler warning. The local that holds the binding is also called `webHttpBinding` even though it is a `BasicHttpBinding`, which misleads readers. Please remove the empty exception handling and give that local a name that matches its type. The clients must be configured exactly as they are today, and any error must reach callers just as it does now.

Both factories work the same way. The first builds a `ServicePrestAssinaturaExtClient` and `InstanceServiceComp` builds a `Service1Client`. Each sets `ServicePointManager.SecurityProtocol` to `Tls12`. When `Sistema.Instance.Connection.TransacaoOk` is true, it points the endpoint at the configured address (`EndWcfPrestAssinaturaExt` or `EndWcfCompServices`). It sets all four binding timeouts to `new TimeSpan(1, 1, 1)`. When the binding is a `BasicHttpBinding`, it raises `MaxBufferSize` and `MaxReceivedMessageSize` to `Int32.MaxValue`. All of this sits inside a try whose catch is `catch (Exception ex) { throw; }`.

A bare `throw;` rethrows the same exception with its original stack trace. So the handler has no effect on behaviour, and the cost is only in reading the code. The unused `ex` is what raises the compiler warning. The client constructor call already sits outside the try, so removing the block changes nothing about which exceptions reach the caller or how they look.

I could keep the try and drop only the variable, using `catch (Exception)` or a bare `catch`. That silences the warning but keeps a handler that says it does something when it does not. I could also turn the catch into real logging, but nothing here has a logger, and inventing error handling is not the point of this cleanup. Deleting the try/catch and moving the body out one level is the honest fix. The explanatory comments about the process-wide TLS setting, the 3661-second timeouts and the need for equal buffer limits should move with their code unchanged.

For the rename, `webHttpBinding` suggests `WebHttpBinding`, a different WCF binding, while the cast is to `BasicHttpBinding`. A name that matches the type removes that confusion. I will rename it in both methods so they stay parallel. The null check after the `is` test and cast cannot fail, because `is` already excludes null. It is redundant but harmless, and I will leave it so this change stays a pure cleanup. The order of statements, the conditions and every value stay exactly as they are.

This removes the only use of the `Exception` type in these methods, and `TimeSpan` and `Int32` are written fully qualified. So the `using System;` directive at the top of the file may now be unused, depending on what else the file references. That still needs a look, but leaving it costs nothing. Nothing outside these two methods should need to change, since their signatures and return values stay the same.

A test should pin the configuration down, because that is what must not drift. For each factory, check that the returned client's binding has Close, Open, Send and Receive timeouts of one hour, one minute and one second. Check that a `BasicHttpBinding` ends up with both size limits at `Int32.MaxValue`. Check that `ServicePointManager.SecurityProtocol` equals `Tls12` afterwards, and that the endpoint address matches the connection setting when `TransacaoOk` is true and is left untouched when it is false. A case where reading the connection settings throws would confirm the same exception type still reaches the caller.